The carrier test fixture is a private helper inside the controls tests. A new replay test needs the same fully wired carrier: ship child, launch audio with a clip, particle systems, and registration as the level's active carrier. Without a shared fixture it would have to copy that setup, so the fixture should be reachable from any test.

Right now `ControlsTests` has a static `BuildCarrier` that places a "Carrier" object at the origin and adds a `Carrier` component. It gives it a "Ship" child, an `AudioSource` with a two-second clip and a single `ParticleSystem`, then sets `World.Level.ActiveCarrier`. The replay test I'm writing needs exactly this carrier. It then shortens the clip length, adds `RollioBeccheggio` to the ship and attaches a trajectory controller. Copying the helper would let the two fixtures drift apart.

I could have the replay test call into `ControlsTests`. But that ties one test class to another. The `World` test helper already owns `At`, `Child` and `Level`, so a `World.Carrier()` method is the natural home, and its body moves over unchanged. The controls test only swaps its call over, so its behaviour should stay the same. Callers still have to run `World.Build()` first, because the method sets `ActiveCarrier` on `World.Level`. The existing controls test passing unchanged is the check that the move is faithful.